Two inline comments on the SmtpClient setup blocks in the mail-sending code misspell "Smtp" as "Stmp". A nearby comment in another class names "Idispose" instead of the real interface, IDisposable. These typos mislead readers and make text searches fail, so the comments should spell the names correctly.

The mail-sending methods each build an SmtpClient inside a try block, using a using declaration. Both blocks carry a Chinese comment that ends in "Stmp设置", a transposition of SMTP. The property setters right below already say SMTP correctly, so only the comment is wrong. Someone grepping for "Smtp设置" to find where the client is configured misses these spots. In the other class, the comment above the region that frees resources names an interface "Idispose", which does not exist. The class probably implements IDisposable, and the comment should use that name.

This is a comment-only fix, so behaviour, bindings and exception handling stay the same, and no test is needed beyond confirming that the project still builds. I fix both SmtpClient occurrences so they match each other. I also fix the Dispose comment in the same pass so that one search for these typos comes back empty afterwards.